This form no longer builds against the shared library: it reads the current store and the edit state through names the library does not provide, and each voucher form spells them differently. It should compile again and keep its stock-label and promotion-banner behaviour unchanged.

Today the form gets the store through DanhMucStore.Instance.CurrentStore(). If the store name, upper-cased, does not contain "DRAVETIX", it starts TinhToanVaHienThiTonThread with cmbKho.EditValue cast to Guid. Later, the promotion banner is shown only when _ActiveChuongTrinhKhuyenMai is set and _EditState is Add or Edit. Otherwise the default caption comes back. The library now probably exposes CurrentStore as a static member on DanhMucStore and names the two states CreatingNew and Modifying. The sibling voucher forms use other spellings (ESTNew, AddNew, Inserting, Adding), so they break the same way. I could add aliases or keep an Instance wrapper in the library. That would only keep the inconsistent names alive, so I will point every form at the single set of names instead.

The logic must not change. The store-name test stays negated here, and the banner still covers exactly the same two states. The store-name branch sits inside a try whose catch swallows errors, as the comments describe. That means a rename mistake there would show up at compile time, not at runtime, so a clean compile is the main check. The other voucher forms need the same edits. A test should confirm three things. On a store without "DRAVETIX" in its name, the stock label still fills. The banner appears while creating or modifying a voucher. It reverts to the default when the voucher is only being viewed.